The activation dialog behaves the same for every case: however it is closed, start-up continues and the main program runs. For the cases where the copy is not activated and activation is required (codes 1, 2 and 3, such as an expired trial), closing the dialog should end the program cleanly. This must hold whether the user presses Close or Esc or uses the title bar. For any other code, such as opening the dialog from Help > Activate Program, closing it should still leave the program running.

Right now `MyFormActivation` takes the code in its constructor, uses it to set up its labels, and then forgets it. `CloseButton_Click` only calls `this.Close()`. The caller shows the form with `ShowDialog` under a comment saying the program is still allowed to run, so start-up goes on no matter which case applied. Putting an exit in `CloseButton_Click` would not be enough, because Esc and the title bar close the form without that handler. The one place every close passes through is `FormClosing`, so I'll handle it there and register the handler next to the other form setup in the designer section.

The handler needs the code, so I'll keep it in a private field set in the constructor. The file already has `ErrorNumber`, and it yields a non-empty string exactly for the error cases. I'll reuse that check rather than repeat the list of 1, 2 and 3, so the two can't drift apart. When it's non-empty, I'll call `MyxEvents.ForceProgram_Exit()`. Other codes fall through and behave as they do today. The comment at the call site and the close button's comment both need rewording.

For tests, the expired-trial case can't run in-process any more, because exiting would kill the harness. It should run through the separate-process driver with "Close" and assert that the dialog and "Error # 01000" appear, that "expires in" and "RUNNING" don't, and that the exit code is 0. The Help-menu path should assert that the main form stays visible afterwards. I'll also make `ProgramFolder` come from `MyzSettings` instead of a hard-coded path.